The bump card effect does not build. Its calls to RemoveStatusEffect, UpdateSpawnPointPositions and SetSelectedRoom use named arguments that don't match those methods' parameter names. Sibling effects have the same problem. The bump behaviour should compile again and keep its intent: clear rooted instead of moving, refresh both rooms' spawn points, and scroll to a relentless boss as a non-player selection.

In the bump effect, four calls label arguments with names the callees don't declare. RemoveStatusEffect gets ignoreIfStunned where its second parameter is removeAtEndOfTurn. UpdateSpawnPointPositions gets skipAutoAscension where the parameter is resetPositions. SetSelectedRoom gets animate where the parameter is fromPlayerInput; RoomUI uses that flag to set SelectedRoomFromUserInput and to choose the selection mode. C# rejects named arguments that don't exist, so these calls fail to compile. I'll relabel them to the real parameter names rather than fall back to positional arguments, because the names document what each boolean means at the call site.

For the rooted removal, false with the renamed label stays correct: the status is stripped immediately, not at end of turn. The camera scroll to a relentless boss is not player input, so fromPlayerInput is false. The spawn-point refresh needs more care. The old label said true, but the real parameter is resetPositions, and after a bump I most likely want existing positions kept, so I pass false. That value is chosen on purpose; it is not a straight rename. I'll fix the same labels in the status-transfer, corruption and relic effects that call these methods. A test should bump a rooted unit and check that rooted drops by one while the unit stays put. It should also check that relentless scrolling leaves SelectedRoomFromUserInput false.